Several test classes each repeat the same four-line walk from a fresh scene to the home screen: type "Ann", tap LetsPlayButton, tap CloseButton. The tournament tests are among them. If that welcome flow changes, every copy has to be edited. The tests should share a single home-screen setup.

In the tournament tests, both Enter and EachNewBracketSetsUpItsFirstMatchWithItsOwnSetCount build a new Scene(1) and run the welcome sequence inline. The same sequence also appears in the challenge, match, coin store and smash target tests. MenuScreensTests already has a private Home() doing exactly this. I am making it internal and having it take a Scene, because SmashTargetTests receives a scene from its caller instead of making one. Every caller except SmashTargetTests then passes new Scene(1). CoinStoreTests' own AtHome copy can go. I considered a separate shared helper class, but Home already sits with the menu tests, which own that flow, and the classes are in the same assembly.

The tournament tests keep the steps after setup unchanged: the taps on "Tournament" and the chosen type. In the bracket test, the Random.seed assignment still comes after reaching home. That keeps the random sequence the test sees the same as before. The existing assertions are enough here. Each test should pass unchanged, because the steps it runs are identical.